When an account is locked and auto-unlock is disabled (auto-unlock hours set to 0), the lockout email sent to the user does not carry the administrator's email address. The user then has no one to contact to get the account unlocked. The email should include the administrator's address.

In the branch where iAutoUnlockHours is 0 and the user's send-email flag is "True", the code reads the recipient's USERID from objXmlDocument_UserDetailsCollection. It then calls sendMail with sAdminEmailAddress. In this path nothing ever fills sAdminEmailAddress, so the message goes out without the admin contact. That is exactly the case where the user depends on an administrator, because no automatic unlock is coming. I will fetch the ADMIN user's XML with GetUserXml, the same helper that already writes into str_BusinessEvent. I will reuse the existing XmlDocument and read USERCOLLECTION/USER/EMAILID. I guard on a non-empty result so that a missing admin record does not throw; sendMail still runs, just with whatever sAdminEmailAddress already holds. Reloading objXmlDocument_UserDetailsCollection overwrites the user's details, which is fine only because sRecipientId is read first. That order has to stay.

The test will set AUTOUNLOCKHOURS to 0 in the tenant config and create a user. After three failed connects, a fourth should return ACCOUNT_LOCKED. The test then checks that the stored notification of type 7451 for that user has ADMINEMAIL equal to the admin's address.